When running under Mono, the main form paints its pattern strips while init is hiding the download link. At that point the pattern pictures and the cut data are not built yet, so painting fails. The window should open cleanly on Mono, with the strips simply left empty until their data is there.

zeichneMusterleiste takes an array of bitmaps and draws a run of buttons from them. It first works out anzahlmusterbuttons from the width, then the first index to show, then loops up to the smaller of bilder.GetUpperBound(0) and erster + anzahlmusterbuttons - 1. Under Mono a paint arrives early, while init hides the download link and before it has filled prg.Muster(0) and built prg.Schnitt. That leaves the array either Nothing or holding no first bitmap, and using it then throws.

I could reorder init so nothing paints early. Mono's timing for that paint isn't under my control, though, so I'll return early instead when bilder is Nothing or bilder(0) is Nothing. I only test the first entry because that is the one init fills first. The next paint after init draws the strips normally. The same window also has a separate problem with Mono saving default settings as empty values, so I'm handling that in a settings handler with its own test. A test for this guard would paint with a Nothing array and with an empty first slot and expect no exception.